The end-to-end test where two users exchange texts, a picture and an audio message currently starts from a conversation set up behind the scenes. Ann should instead start the chat with Bob herself through the app's UI, so the test covers the real new-conversation flow.

Right now the test registers Bob and Ann, keeps their handles, and calls Chat(bob, ann) to create the thread before Ann logs in. Her login then waits for a ThreadTitle "Bob Diaz" and opens the existing thread by selecting item 0 of threadViews_listView. So the path a real user takes to begin a conversation never runs. I want Ann to log in to an empty ThreadsView, which means waiting for "activity Chat.Droid.Views.ThreadsView" rather than a thread title. From there she taps ThreadsNewChatButton, waits until a contact_name TextView shows "Bob Diaz", and picks index 0 of chat_contactsListView. After that the messaging steps stay the same.

Since Chat no longer runs, the return values of Register aren't needed and the deconstruction can go. Waiting for Bob's name before selecting index 0 assumes he is the only, or the first, contact listed. That holds if the list only contains the other registered user, but I should check it. The test has to confirm that choosing a contact leads straight into a thread where chat_messageEditText and chat_sendButton work, and that Bob gets the message.